The tree-style layout that runs through NodeLayoutItem2 decides which nodes to skip by looking at each node's Frozen flag. It ignores IgnoreLayout, which is the flag users set to keep a node out of automatic layout. A node marked IgnoreLayout is therefore still walked, still followed through its links, and still placed, unless it also happens to be frozen. Links are already filtered by their own IgnoreLayout, so nodes and links follow different rules. The layout should respect a node's IgnoreLayout everywhere, so that excluding a node actually keeps it and its branches out of the arrangement.

In NodeLayoutItem2, every place that decides whether a node takes part in the layout reads DiagramNode.Frozen. That covers the cycle check, which scans the visited set for a frozen node. It covers the outgoing and incoming link walks, which skip a member that is frozen and skip a neighbour, or that neighbour's group root from FindGroupRoot, when it is frozen. It also covers IsLeaf, which returns the node's Frozen value. The link checks in those same loops already use outLink.IgnoreLayout and inLink.IgnoreLayout, so nodes are filtered by one property and links by another. A user who sets IgnoreLayout on a node does not get what they expect.

My plan is to switch each of these node checks to IgnoreLayout and leave the structure alone. That means the member guard, the group-root guard, the plain neighbour guard, the cycle scan and IsLeaf. I could test both flags in each place, but that would keep two meanings of "excluded" side by side, and a node that is frozen but not ignored would still disappear from the layout. LayoutGraphBuilder has the same problem: it returns null instead of wrapping a node it considers frozen. It needs the same switch, because NodeLayoutItem2 probably relies on those null results to match its own skipping. Other layout classes that test Frozen still need a look.

There are a few edge cases. The group-root path has to test the resolved root, not the raw link endpoint, so that an ignored group root cuts off the whole group. The cycle check has to treat a cycle that contains an ignored node the same way it treated one with a frozen node. Tests should check four things. A node with IgnoreLayout set keeps its position after layout. Its subtree is not pulled in through links in either direction. A group whose root is ignored is skipped. A cycle through an ignored node goes down the hasFrozen branch.